The completion callbacks in the ServerHealActions SOAP client raise events under names that no longer match the members that hold the subscribers for those operations. The affected operations are InterfaceJobSubmit, the Module*, ScanModule*, NetworkJob* and RemediationAction* calls, and SessionHello. A caller who subscribes to a completion should get the result, the Error and the Cancelled flag back. Instead, completions can be dropped silently, or the client may not build at all. The callbacks should raise the members that actually carry each operation's subscribers, so that results and server faults reach the caller again.

Every asynchronous operation in this client follows the same pattern. An On…OperationCompleted method receives the InvokeCompletedEventArgs. It checks whether the completion event is non-null, and if it is, it raises that event with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. When the event is null, nothing happens, and the comments say so: the result, or any server fault, is lost. So a wrong member name in the null check or the raise is not cosmetic. At best it will not compile. At worst it points at a member that nobody subscribes to, and every completion vanishes without a trace.

Right now the callbacks refer to names like InterfaceJobSubmitCompleted, ModuleCountCompleted, ModuleListAllCompleted and SessionHelloCompleted. The members that hold these delegates are, as far as I can tell, declared elsewhere in the partial class under other names. For the first four operations that name is the …CompletedEvent form: InterfaceJobSubmitCompletedEvent, ModuleCountCompletedEvent, ScanModuleCountCompletedEvent and ModuleListCompletedEvent. The same form is being applied to the AssetDisco and DiscoveryJob callbacks in the neighbouring file. For ModuleListAll, ScanModuleList, ModuleUpdate, ScanModuleUpdate, NetworkJobCount, NetworkJobList, NetworkJobSubmit, the three RemediationAction calls and SessionHello, the holders are probably the short members ap, aq, ar, at, au, av, aw, ax, ay, az and ba. Those names are unclear to me, and before I commit I still need to check each one against its declaration and event accessor, one operation at a time. It is easy to be off by one in a run of letters like that.

One alternative is to rename the declarations to match the callbacks, which would make every name readable. The ServerMMSService file does go that way, replacing l, m and n with ApplianceConfigCompleted and friends. Here, though, I want the smallest edit that makes each callback point at the member that really holds its subscribers. Renaming declarations in this file would ripple into every place that adds or removes a handler, and I have not audited those places. A later cleanup can unify the naming. For now, the null check and the raise in each method must name the same member, and that member must be the one the public event's add and remove write to.

Some things must stay exactly as they are. The null guard still comes before the cast of arg. The EventArgs type for each operation does not change. Error, Cancelled and UserState are still passed through untouched. I am not changing the behaviour when there is no subscriber, so the silent drop the comments describe remains, and callers still depend on subscribing. The XML doc comments mention names like ScanModuleListCompleted. They describe the public event rather than its backing member, so I am leaving them alone.

Beyond this file, the other partial-class files are being aligned in the same way. I need to confirm that every declaration these callbacks now name exists with the right delegate type. If any declaration is missing or has a different signature, the build will say so, but a member that exists and is simply never subscribed to will not. That second case is the one I have to check by hand.

A test should pin down the wiring for each operation. Subscribe through the public completion event, simulate a completion by invoking the callback with InvokeCompletedEventArgs that carries known Results, an Error and a UserState, and assert that the handler fires once with those values and with this client as the sender. A second case with no subscriber should show that the callback returns without throwing. Covering SessionHello and one operation from each group (Module, NetworkJob, RemediationAction) would catch a member that is mismatched with its event.